The game's apple shop and daily reward are broken. ApplePrice and AppleRegenTimeSec both come out as 0, so apples are free and regenerate instantly. DailyReward pays 777777777 instead of the configured 30. All three getters should return the values that Constants already declares.

On top of that, many scripts look up button and object names, PlayerPrefs keys, resource names and enums on Constants that it does not provide, so the project does not build. The new headless test suite and boot program cannot run until the game compiles and these values are correct.

Constants keeps a number of settings as private string constants, each with a public int getter that is meant to parse it. Three of those getters ignore their backing value. ApplePrice and AppleRegenTimeSec return int.Parse("0") even though applePrice is "150" and appleRegenTimeSec is "360". DailyReward returns the literal 777777777 while dailyReward is "30". So the apple costs nothing, its regen timer is zero seconds, and the daily reward is absurdly large.

The fix for these is to have each getter parse its own private constant, Constants.applePrice, Constants.appleRegenTimeSec and Constants.dailyReward. I am keeping the string-then-parse pattern rather than turning the fields into ints. The neighbouring getters follow that pattern, and changing the representation would widen the change for no gain. All three strings are plain integers, so int.Parse cannot throw on them.

The larger gap is the names other scripts expect on Constants. The OnClick handlers compare the clicked GameObject's name against constants like ok, cancel, next, skip, buyApple, goHistory, closePuFG and gameStart. For that comparison to work, each constant's value must be exactly its own identifier, and I am defining them that way. Two entries differ from that rule: None is "" and someString is "asdf". Their purpose is unclear, and their use sites still need a look. Besides the names there are three PlayerPrefs keys: appleTimer, itemRegenTime and isClearReview. There are also resource names. Most match their identifiers, but intro points at "IntroDialog", because the prolog's dialogue table carries that name.

The enums are where the numeric values matter, so I am setting them deliberately. ApplePu_SetActive picks the other popup with XOR, so ApplePuType must keep startPu at 0 and timerPu at 1. CurTab has to number the three item tabs 0 to 2, cta 3 and apple 4, matching how PData.Upgrade and GetItemTypeName index them. UpgradePuLbl pins item4 to 3 and item5 to 4 as rows of the upgrade popup. CustomLayer.Particle is 8 to match the Unity user layer. Chapter uses Korean identifiers, which C# accepts, with 씨앗 at 0, 수선화 at 1 and 마무리 forced to 5 so it lines up with PData.Lv. The table-column enums, AppleTableInfo, ItemRegenTable and ItemNameInfo, only need their order to match the XML rows. I am documenting each of these constraints on the enum itself so a later reorder doesn't silently break behaviour.

A few other places move together with this. UI_Item now credits gold through AssetInfo.Type.COIN instead of the old Asset.Money, and it gains the ExtensionMethods using. A small MyString class names the two columns of a lvTitleInfo row. I still need to check the remaining callers against the new names, because anything referring to a constant I have spelled differently will fail the build again.

For tests, the new suite exercises some of these paths directly. SaveTests loads the prolog through Constants.intro and seeds item regeneration through the Constants.itemRegenTime PlayerPrefs key, so both must resolve to the real resource name and key. A test should also pin ApplePrice at 150, AppleRegenTimeSec at 360 and DailyReward at 30, so the zero and 777777777 returns cannot come back. It should assert the numeric values of ApplePuType, CurTab, UpgradePuLbl and Chapter, since the code depends on them by position.